No test covers how a disciple learns a gongfa from its book and then equips it. The existing tests stop at transmitting a gongti. A regression could slip through unnoticed in any of these places: opening the study list from the disciple detail, studying a book, spending the book, the confirmation message, or slotting gongfa in the replace screen. The same goes for the rule that slotting stops once the realm's gongfa points run out. I want one end-to-end test that drives this flow through the UI and checks what the player sees and what the role ends up with.

The fixture already drives the game through real clicks. It uses `_game.Click`, `GameRun.Started` to find a prefab instance under a parent, and `Toasts` and `Texts` to read feedback. I'll follow the same style. Calling the service methods directly would skip exactly the wiring I want pinned down: the detail button `obj_btn_xiuxiGf`, the `DDxiuxiUI` list and its `DDxiuxiItem` entries, `FajueShuDetailUI` with `obj_btn_study`, and `DDGtGfReplaceUI` opened from `obj_btn_gf1`.

Studying needs data the client reads but does not ship for skill 1. That covers its max level in `gjzlSkillMaxLv`, its numbers at that level in `skillDataNum`, and its entry in `gjzlSkillGLVODic`. I'll seed these on `ConfigModel` with `TryAdd`, so anything already loaded isn't overwritten. I add book 1100101 and read the count after adding rather than assuming it starts at zero. After studying, the test checks three things: `learnSkillList` holds key 1, exactly one book is gone, and the `ConfirmPopup` text contains "已修习完功法 【基础剑诀】".

For slotting I add a second gongfa, id 2, using `config.creatNewSkill`. My understanding is that a new disciple's realm has one gongfa point and a yellow gongfa costs one. If so, the first gongfa should fit and the second should not. The replace grid probably fills in asynchronously, so I wait with `RunUntil` until both "基础剑诀" and "御风术" labels exist. I find each entry by its label text and walk up to its `MVCSView` instead of relying on child order, which may not be stable.

Clicking the first entry should put key 1 into `skillArr[0]` and start a `DDGtGfDragDropItem` under `obj_gf_1`. Clicking the second should raise the toast "超出功法点上限,无法装配", and no slot should hold key 2. I check for null entries because `skillArr` probably has empty slots. This covers both sides of the point cap: the gongfa that fits gets equipped, and the one that would exceed the cap is refused with the right message.